The test class that drives the online join-room scenario keeps its own private copy of the packet-framing helper, and that copy is identical to the one in ProtocolTests. There should be a single framing helper used by both test classes, so that any change to how test packets are built only has to happen in one place.

Right now this test class has a private static Frame(short id, Action<InStream> body). It builds a packet by writing a placeholder int and the protocol id, runs the body callback, then writes the stream size back into offset 0 and returns the bytes. ProtocolTests declares the same method as private static. The join-room test uses its local copy to feed an SC_PLAYERSTAGELIST packet into LoginService.CurrentService().AnalySisData. Having two copies means a change to the header layout could end up in one file and not the other.

I'll remove the local copy and have the call go through ProtocolTests.Frame. To allow that, the ProtocolTests method goes from private to internal. Internal is enough, because both classes are in the Game.Tests namespace and very probably in the same test assembly, so there's no reason to make it public. I could have moved the helper into a new shared utility class, but that adds a type just for one method. Reusing the copy that ProtocolTests already owns is the smaller change. The removed copy probably left this file's using directives unused, but that still needs a look. The existing test already covers the behaviour: the join-room flow should still reach the logged "RtJoinRoom 0".